The code has a number of small redundancies that make it noisier than it needs to be. These include an identity Select before ToList, a ternary that returns true or false from a boolean condition, and a string built from the document that is never used. It also creates collections that are replaced on the very next line and spells out a fully qualified type name where a short one would do. Clean these up so the code is easier to read. Behaviour must not change.

This is a readability pass, and every change has to leave behaviour alone. In this file, the product loading calls doc.Descendants("Produit").Select(el => el).ToList(). The identity projection does nothing, so calling ToList directly gives the same list. The name-check method returns iResult > 0 ? true : false, which is just the comparison itself. The save routine sets txtText = doc.ToString() and never reads it before writing the file. In the filter and update handlers, lstProducts gets a fresh ObservableCollection<Produit> and is then immediately reassigned to lstTemp or lstMAJ, so that first allocation is dead. btn_CopyCell_Click writes System.Collections.Generic.IList<DataGridCellInfo>, and the short name works as long as that namespace is already imported, which I should confirm. The grid rebinding (ItemsSource set to null, then back to lstProducts) stays exactly as it is.

Related files get the same treatment. Catch blocks that copy ex.Message into an unused local become plain catch (Exception). A check written as IsNullOrEmpty || IsNullOrWhiteSpace becomes IsNullOrWhiteSpace alone, since that already covers null and empty strings. I am deliberately not changing exception handling semantics, even where swallowing exceptions looks questionable, because that is out of scope. A test only needs to confirm that loading, filtering, updating, copying a cell and saving produce the same grid contents and file output as before.